Squisher no longer compiles because the resource-manager and nova APIs it relies on have changed: the particle-system lookup takes a different optional argument, and nova firing now requires an extra argument. Squisher needs to build again and keep pulsing its speed nova as it does now.

Squisher's GetNovaInstance asks resourcesManager.GetParticleSystem for its nova effect using a globalParticles: true named argument. PulseNova then fires the nova at the unit's position with BASE_NOVA_RADIUS and NOVA_EXPANSION_TIME. Both calls are out of step with the current signatures. Other call sites are moving the same way: ExtraLifeTalent switches from returnNewInstance to destroy_after_time: true, and EnemyUnit's heal nova plus the Bullet.Fire calls in the talents now pass a trailing 0. I'll follow that pattern. I'll pass destroy_after_time: true and add the trailing 0 to nova.Fire, so Squisher stays consistent with its sibling callers.

What I'm least sure about is whether destroy_after_time means the same thing as globalParticles did. The new flag probably frees the instance once it finishes, but I still need to check how GetParticleSystem handles it. I also don't know what the new fourth Fire argument controls. Passing 0 matches the other callers, but its meaning needs a look. The rest of PulseNova stays the same: the scale multiply, the OnUnitHitBySpeedNova listener and KnockbackDisabled. A test should confirm that a pulse still spawns a nova scaled by GetScale and that units inside the radius get the speed effect without knockback.